When the view model computes how many days remain until an expiry date, it casts a value to int that is already an int. The cast is noise: it suggests a conversion or possible truncation that never happens. The code should read plainly, with the day counts unchanged.

In both the trading-day branch and the calendar-day branch, the code converts the stored expiry date and today's date to DateTime. It subtracts them and reads the Days property of the resulting TimeSpan. That property is already an int, so the explicit (int) cast when assigning to tradagedays and tradagedays2 does nothing. Anyone reading it could wonder whether Days is a double, or whether something is being rounded away. The fix is to assign days directly in both places. I'm not switching to TotalDays or changing how the difference is measured, because that would change the numbers shown in the "trading/calendar" title.

Behaviour stays the same. The displayed counts are identical, including negative values for past expiries and the 0 default when a lookup is missing. Nothing else depends on the cast. A test only needs to confirm that both counts still equal the whole-day difference between the expiry date and today.